GetCheckValue, which builds the check values for a branch, wraps its one branch parameter in a small delegate that is called exactly once. That makes a simple method harder to read for no gain. Simplify it without changing the counts or the timestamp it returns.

Today GetCheckValue declares a local Func<SqlParameter> named b that creates the @branch parameter through DBHelper.Param. It then invokes it once, for the t_bd_branch_price count. Every other count query takes no parameter. The delegate is called only once, so it saves nothing and hides a plain value behind a lambda. A new SqlParameter per query is probably the reason a factory looks tempting, since a parameter object usually cannot be shared across commands. With a single use, though, passing DBHelper.Param("@branch", branchNo) directly gives the same result. The item, barcode and vip counts stay unfiltered, and item_ts still comes from GetMaxTS("t_bd_item_info").

Nothing else in the method needs to change. A test should pin the behaviour that must survive. item_num should equal a fresh COUNT(*) of t_bd_item_info after items are updated and inserted. item_ts should equal GetMaxTS for that table. IsCmData, given that timestamp, should report no pending item changes.